The Excel import user interface misbehaves around its embedded web browser. When the browser has not loaded any page yet, selecting a node can crash because the current URL is empty, or it can fail to show the generated page at all. The context menu's Opening handler piles up with every tree selection, so it fires many times. Actions that wait for a page load after a node is selected can hang forever when that page is already showing. Node selection and the context menu should behave the same whether or not a page has been loaded, and pending actions should always run.

When there is no node URL, the code calls this.mWebBrowser.Url.Equals(...) to decide whether to show the default page. Url is null before the first navigation, so that call throws. The cached-page branch has the opposite problem. It guards with "Url != null && !Equals", which means that with no page loaded yet it never navigates, and the generated page is never shown. Both places should read "Url == null || !Url.Equals(...)": navigate when nothing is loaded or when a different page is loaded, and skip only when the same page is already up.

The AfterSelect handler attaches ceh to ContextMenuStrip.Opening on every selection, so the handler runs once per past selection. Removing ceh first and then adding it is the simplest fix and keeps it attached exactly once. Removing a delegate that was never attached does nothing, so the first selection is fine. I would rather not restructure where the hookup happens.

In the deferred-action path, a completed delegate is hooked to DocumentCompleted before Browser.SelectNode is called. If the target page is already displayed, no navigation happens, DocumentCompleted never fires, and toDo is lost. I record mWebBrowser.Tag before selecting. If Tag is the same object afterwards, nothing navigated, so I call completed directly with null event args. completed unhooks itself, so it cannot run a second time later. This check relies on Tag being set only when navigation happens, which fits both navigation branches. The null event args have to be fine with the body of completed, which probably ignores them, but that still needs a look. A test should cover selecting a node with a null Url, repeated selections followed by one menu open, and a deferred action on the page already shown.